When the level editor switches to another level, the old level is not fully cleared. Only the last piece placed gets removed, so the rest of the previous level's pieces stay in the scene under the new one. Switching should remove the whole previous level.

Right now each pass of the placement loop instantiates a piece from Resources and assigns it to CreatedLevel, then parents it under anEmptyObject. That means CreatedLevel only ever refers to the last piece placed. When the level changes, the code calls Destroy(CreatedLevel) and then Start() to build the newly current level. So it removes a single piece and leaves every earlier piece behind. The parent object is the thing that actually holds the whole level. I'll destroy CreatedLevel.transform.parent.gameObject, which takes every child with it.

I could track a list of every instance, or keep a separate field for anEmptyObject. Going through the parent is the smallest change, and the loop already sets that parent. The existing null check still covers the case where no level was built. I'll update the comment to say the parent holds the level. A test should switch levels and check that no pieces from the old level remain.